The generated message classes' Pack methods are cluttered with casts that repeat each field's own type, such as (float) on a float field. This makes the serializers harder to read and review. Please drop the redundant casts without changing any bytes on the wire.

In WorldVehicleData.Pack, every field after the optional leading byte is written through an explicit cast: (UInt64) on _mfgId, (float) on the dimension and trailer fields, (byte) on _vehicleId and (bool) on _hasTrailer. WorldVehiclePose and the other message classes follow the same pattern. These casts look redundant, but only if each field really is declared with that type. A cast is what picks the BinaryWriter.Write overload, so one that narrows would silently change the field's width when removed. _vehicleId matters most here: if it is not actually a byte, dropping the cast writes more bytes and shifts every later field.

So before I remove a cast, I check the field's declaration. Where a cast converts an enum, such as (byte)GetTag() or (sbyte)_steeringDecision, a cast is still needed. Size needs no edit because the layout should not change. A test should pack a populated instance and compare the bytes with the current output, and also check a round trip through Unpack.